The lobby's top info bar restarts its stamina, key and sword regeneration countdowns with durations written directly into the code: 300 seconds, 1800 seconds and 3600 seconds. Because these intervals live only in this page, a change to a regeneration rate has to be hunted down here and can easily drift from the rest of the lobby code. I want the three countdowns to take their restart durations from the project's shared lobby values. This matters so that the intervals are defined in one place and a tuning change takes effect everywhere at once.

When a countdown in PageTopInfo reaches zero or below, the code resets the local remaining time and the matching field on App.Instance.m_userData to a fixed number. That is 300 for StaminaleftTimeToNextStamina, 1800 for StaminaKeyleftTimeToNextStamina and 3600 for StaminaSwordleftTimeToNextStamina. It also stamps the matching client time with Time.time, and makes a grant if the count is below its limit. The logic is sound. The problem is only that the durations are literals, so any other place that reasons about regeneration time can disagree with this page without anyone noticing.

LobbyValues already has STAMINA_REGEN_SEC, STAMINA_KEY_REGEN_SEC and STAMINA_SWORD_REGEN_SEC, so I will use those rather than add new fields to this class. A local constant in the page would fix the duplication within this file but still leave the value cut off from the shared lobby settings. In each reset, the local remaining time and the stored user-data field must get the same constant. If they differed, the displayed countdown and the next measured interval would drift apart. The Time.time stamps, the limit checks and the grant logic stay exactly as they are. I will keep the minute comments, but they describe the current values, so they could go stale if the constants change. I still need to check that the constants' values really are 300, 1800 and 3600, or accept a deliberate change in behaviour. I also need to check that their types assign cleanly to the float locals and to the user-data fields.

A test should drive each of the three countdowns past zero. It should then check that both the local remaining time and the stored left-time field equal the corresponding LobbyValues constant. It should also confirm that a grant is made only while the count is below its limit.